The MemoryPack adapter for EnablePartsAction.Data, and its nested formatter, are declared as ordinary non-partial classes. That means other source files, or code generators, cannot add members to them. The same goes for the neighbouring action classes and adapters. They should all be declared partial so their definitions can be extended from more than one file without breaking the build.

Right now Beyond_Gameplay_Core_EnablePartsAction_DataForMemoryPack and its nested Beyond_Gameplay_Core_EnablePartsAction_DataFormatter are plain public classes. C# requires every declaration of a type to carry the partial modifier, so anything that tries to add a second piece of either type fails to compile. That includes a generator such as MemoryPack, which probably emits partial code for IMemoryPackable types. The fix is to mark both the outer adapter and the nested formatter partial. Moving the extra members into this file by hand would mean keeping them in sync manually, so partial is the simpler route.

The change is not local to this file. EnablePartsAction.Data must become partial, and so must EliteBackSwingBeHit, its Data class and its adapter and formatter. Any other adapters in the same family probably need the same edit; I still have to check them. The base types, interfaces and the Deserialize signature stay exactly as they are. A test should confirm the project builds and that a round trip through the formatter still works.